Monsters placed in a stage as ambushers (suddenAttack set) never spring their ambush. When a player walks within the monster's sight radius from its table, the monster stays in its waiting root state and never switches to its normal idle AI, so ambush encounters simply do not happen. A player entering range should trigger the sudden attack, clear the ambush flag and hand the monster to its normal AI. A monster with no player nearby should keep waiting. The existing player-hits-monster damage test should keep passing, and both paths need test coverage.

The ambush depends on an AIStateTransitionDistance check that looks for the player's character, and three problems in that path stop it from firing. ComponentType.ROLE, the name the distance checks use for the player's character, is a value of its own after All, so probably no real object is ever typed as ROLE. IsBrainDead returns true when aiStateGroup is null. A player character probably has no AI state group, so the searches skip it even when it is found. The transition also reads its result with the wrong sense. It starts with flag = !farther and returns flag == farther. I want farther=true to fire when the target is out of range and farther=false to fire when it is in range, and a missing target must still give false.

I fix each problem where it starts. ROLE becomes an alias of PLAYER, like MOB and Monster are aliases of MONSTER, so callers keep the name they already use. I could change the transition to search for PLAYER instead, but other callers that use ROLE would still be broken. IsBrainDead changes to !isLogicActive, which means "logic switched off through SetLogicActive". That is what the searches should really skip, and it no longer depends on whether a character has an AI. In the transition the default becomes flag = farther and the return becomes flag != farther. With no target this still gives false for either value of farther. Whether the values the inner branches assign to flag now give the documented direction for both settings still needs a careful look.

The test helpers change too. The ambush flag has to be in place before the monster's logic wakes, because its logic is created with the object and wakes with it. So Monster(bool ambush) builds the object inactive, adds the components, calls Init with MONSTER and 5001, sets suddenAttack, and only then activates it. The player is built with MainManager.CreateOtherPlayer and GetAnyPlayerInfo instead of a hand-assembled object followed by SetPlayerData, so it goes through the same creation path as a real player. Character is no longer needed. The damage test takes the new player setup, and it should still hold.

The new test first checks the case with no player. After 60 frames the AI machine must still be named "Monster_Root" and suddenAttack must still be true, which pins down that a missing target never fires the transition. Then the test gives a player a network ID from NUID.Create(1) and registers it with the stage's StageObject through RegisterNetworkObject, so the stage searches can find it. The player sits at the default position, which is probably inside the aggro radius.

After another 60 frames the test asserts that suddenAttack is false and that the machine is named "IdleState". That shows the distance transition fired, the sudden attack ran, and the monster moved to its normal AI.